When the current preset changes, reading the settings tree does not refresh the in-memory setting values, so the manager keeps serving the old preset's values. The tree read should reload settings when the current preset has changed, and only then, not on every read.

When _IsChangedCurrentPreset_CheckNChange reports a change, the tree read calls _LoadSettingsFromPreset(CurrentPresetId) and discards the table it returns. That only advances CurrentPresetId. Settings is never refreshed, so the indexer keeps returning stale values. The fix is to call LoadSettings(toDecrypt) in that branch, the same path used when settings are first loaded. Patching up the discarded result would only copy that loading logic into a second place.

The tree comparison also needs a look. It builds two distinct tables on the Id and IsCategory columns and merges them with no primary key, then counts GetChanges rows. Those rows are probably all Added already, so it reports a change every time. That would make the new reload run on every read. Keying t1 on both columns, calling AcceptChanges, and then checking for Added rows means only genuinely new rows count. With equal row counts, that is enough. The test should pin both sides. In a fresh preset, a saved value shows up after a tree read. A second save followed by another read in the same preset still yields the first value, which proves there is no reload on every read.